The study-day calculation in Global switches on a lesson's BoxId using bare integers 0 through 6. Each number stands for a review box: init, all, white, yellow, green, blue and purple. The same magic numbers appear in the main screen, the study scene and WordSort. That makes the scheduling rules hard to read and easy to break if a value is mistyped or renumbered. I want every comparison and assignment involving box IDs, and book types, to use the shared named box values. No scheduling result should change.

GetStudyDays in Global has four switch blocks on lessonInfo.BoxId. Each treats cases 0, 1 and 2 as returning 0, and case 3 also returns 0. Case 4 returns 1 minus the whole days in ts. Case 5 returns 2 or 1 minus those days, depending on the branch. Case 6 returns 6 minus those days, in the three blocks that have that case. The numbers carry all the meaning, and a reader has to know that 4 is green and 6 is purple to follow the spaced-review schedule. The same mapping is repeated by hand in main (lesson counters, button disabling, colors, the purple-to-white reset), in study (per-box valid seconds, box promotion), and in WordSort (sort type selection).

The fix is to use the named box constants on Global: INITBOX, ALLBOX, WHITEBOX, YELLOWBOX, GREENBOX, BLUEBOX and PURPLEBOX. Book types get BOOKTYPE_FOLLOW and BOOKTYPE_QUICK. The case labels need compile-time values, so the box values must be const ints, not static readonly fields or an enum. An enum would be cleaner, but BoxId is probably an int that is persisted and compared across many files. Switching its type would touch serialization and every caller. Const ints keep the stored values and the code that reads them unchanged. I keep the mapping exact: INITBOX 0, ALLBOX 1, WHITEBOX 2, YELLOWBOX 3, GREENBOX 4, BLUEBOX 5, PURPLEBOX 6. Grouped cases stay grouped, and the uneven spacing such as "1- (int)ts.TotalDays" is left alone.

Other callers move to the names at the same time, so no bare box numbers remain in the comparisons and assignments involved. That covers main's checks against boxId and tmpCurrentBoxId, study's BoxId assignments and the INITBOX reset after completion, and WordSort's sort-type conditions. In WordSort, BookType 0 and 1 become BOOKTYPE_FOLLOW and BOOKTYPE_QUICK, as in study's promotion logic. Any other scenes or data loaders that compare BoxId still need a look.

Behavior must be identical, so a test should pin GetStudyDays for each box in each branch. It should check 0 for init, all, white and yellow, and the day offsets for green, blue and purple with a few ts values. Running the same cases before and after the rename should give equal results.